The call to DMSService.DataObjQueryMaintain in this controller's data-object query action wraps its anonymous argument object in a redundant cast to object plus an extra set of parentheses. That clutters the call and hides what is being passed. It should read as a plain anonymous-object argument, with behaviour unchanged.

Right now the action builds an anonymous object carrying sessionid, classID, objID, sortorder, currentpage, rowperpage and a few other fields. It casts that object to object and wraps it in another pair of parentheses before passing it to dmsservice.DataObjQueryMaintain. An anonymous type already converts implicitly to object, so the cast and the parentheses do nothing. I'll drop them and pass the anonymous object directly. Every field name and value stays exactly as it is.

One thing I still need to check is the parameter type of DataObjQueryMaintain. If it takes object, removing the cast compiles to the same call. If it takes dynamic, or there is an overload, the cast might be choosing which method runs. In that case dropping it could change overload resolution, so I'll look at the signature before editing. Nothing else in the file has to change. A test only needs to confirm that the result handling, including the ret.code == ResultCode.SUCCESS branch and the null ObjList case, behaves as before.